Serializing a managed object with the All option fails or emits a duplicate `uid` attribute when its extra properties already hold a `Uid` entry. Every such object should produce well-formed XML with exactly one `uid`, so round-tripping unknown attributes stays reliable.

With WriteXmlOption.All, WriteXml currently always writes `uid` from the uid field. Later, when the extra-property dirty condition holds (always true for All), it writes every xtraProperty entry, lowering each key's first letter with Utils.FirstCharLower. Extra attributes are stored with an upper-case first letter, so a stored "Uid" goes back out as `uid`. That produces a second `uid` on the same element, which XmlWriter probably rejects. How a `Uid` entry ends up in xtraProperty still needs a look, but writing must cope with it either way.

I could filter `Uid` inside the extra-property loop, but that loop also runs in modes where the field is not written, so the value would be lost. Instead I skip the field write when xtraProperty contains "Uid", so the stored value is the one that goes out. The key check is case-sensitive, which matches the upper-first storage convention. Dirty and Changed output stay the same, since uid is only written under All. The same guard has to go into every class with this writer. Tests should cover three things: All output with a `Uid` extra gives exactly one `uid` carrying the extra's value, without it the field value is written, and Dirty output is unchanged.